When the Deco Tops or Wearable Art designer (frmEDresses) loads collection PMB05 on a fresh start, its collection code drives front and back darts, hem shapes, waist pleats and the shoulder placket. Those controls live on classic garment screens, so with none open it shows error boxes. The designer should carry and drive its own copies, so the collection loads without errors.

Today frmEDresses holds only optFDarts10/14/15/17 among the dart options. The shared routines in modDartsNavigation, modComboSettings and AllFormSettings, reached through modCollectionsDartsNavigation and modCollectionsComboSettings, work on UFDartBtns, UBDartBtns, HemShapeBtns, chkFWaistPleats, chkBWaistPleats and chkShoulderPlacket. When a classic screen was opened earlier, those references point at its controls, so the designer quietly changes another form. On a fresh start there are none, and the routines raise error boxes. I could guard every call site, but then the settings would go nowhere. Instead I give frmEDresses the missing check edits and place them in groups on a Women page of tabAll when the form loads. If the last tab is already named tabWomen, the load handler returns early so the page is not added twice.

The existing test opens PMB05 and checks that DaywearStart.Messages is empty. I extend it to assert that a sample of the driven controls belongs to the designer: UFDartBtns(5), UFDartBtns(10), UBDartBtns(1), HemShapeBtns(1) and the three pleat and placket checks. Each one's FindForm must be the same form as frm. That pins down that the routines target this form's controls and not those of a leftover classic screen. I still need to check how the button arrays get wired to the form's own controls.